The name index and the scanner normalize archive paths separately, so a name can be stored in one form and looked up in another, and `HasName` then misses files that are really present. Name matching should follow one shared rule everywhere.

Right now the index has its own private `Norm`. It swaps '/' for '\\' and strips leading backslashes. `Add` uses it before putting names into `_names`, and `HasName` uses it before `Contains`. The scanner probably builds the names it passes to `HasName` with its own normalization. Wherever the two rules differ (case, doubled separators, whatever the scanner also trims), the same entry gets two keys and lookups fail quietly. Rather than keep a second copy in step by hand, I'm deleting `Norm` and calling `Scanner.NormalizePath` in both `Add` and `HasName`. Then every stored and queried name goes through exactly one function.

`HasName` currently short-circuits on null or empty input. I'm removing that guard, so I still need to confirm that `Scanner.NormalizePath` handles null and empty safely and returns something that won't match a real entry. A test should add names with forward slashes and leading separators and then query them in the form the scanner produces. It should also pin down that `HasName(null)` and `HasName("")` return false.